The grid exports that name their files .xls, such as the series/folio export, should produce real .xls spreadsheets in the format the extension claims, so Excel opens them without a format warning. Today the tests read every export with a library that only understands .xlsx. That ties the tests to the wrong format and cannot check what .xls exports actually contain. The tests should read both .xls and .xlsx exports and keep checking the same titles, filter cells and row values.

In this test file, the Book helper reads the exported file from the application base directory, deletes it, and hands the bytes to ClosedXML's XLWorkbook. Each test then pulls out book.Worksheet(1) and checks cells by 1-based row and column: the title in A1, the header "Folio Factura" at (8,3), the folio values in rows 9 to 12, and the filter echoes in rows 5 to 7. ClosedXML only opens OOXML packages. Once the .xls exports are written as genuine BIFF workbooks, which is probably where the related work is heading, this helper fails before any cell assertion runs.

I don't want every test file to depend on a particular spreadsheet library. I'll add one small test-side reader built on NPOI's WorkbookFactory, which detects .xls or .xlsx from the stream. It exposes only the first sheet, keeps 1-based Cell(row, column), and offers the GetString, GetDouble, IsEmpty, CellsUsed and a Bold flag that the tests already use. Book then returns that reader directly, and the extra Worksheet(1) step disappears. The reader has to cope with a missing row or cell by wrapping null, so that IsEmpty checks past the last row still work. It also takes ownership of the stream it is given.

The same swap is needed in the other export tests: the families/groups test, the customer, invoice, payroll-period and invoice-detail tests, and the Row helper's parameter type. The invoice list test should also check the OLE2 signature bytes D0 CF 11 E0, which pins down that an .xls name really means .xls content. The assertions in this file stay the same, so they now show that the .xls output still carries the same data.